Report templates fail to load when the configured report directory is a UNC network share. The template path is built from the user's ReportDir with backslashes stripped from both ends, so a share path loses its leading double backslash and becomes a relative path. Templates should load from network share locations, and the logged path should match the file actually opened.

Right now the template path is built as UserID.Current.ReportDir.Trim('\\') + "\\" + shablFn. Trim removes backslashes from both ends. The only goal was to avoid a doubled separator before the file name, but it also strips the leading "\\" of a UNC path such as \\server\share\reports. CellConvert.ConvertToDataSet then gets a relative path and fails. The same expression appears in the Logger.Debug message and in the Logger.Error message in the catch block, so the logs show the broken path too. A local drive path like C:\Reports\ never has a leading backslash, which is probably why this went unnoticed.

I'll switch all three places to TrimEnd('\\'), which keeps the leading separators and still removes trailing ones before the "\\" is appended. Path.Combine is an option, but it behaves differently when shablFn is rooted, and I'd rather keep the change small and consistent with the existing code. Other places in the project probably build paths from ReportDir the same way and still need a look. A test should check that a UNC ReportDir, with or without a trailing backslash, produces \\server\share\...\shablFn, and that a local path still gets exactly one separator.